In the guild battle's stand-by, tapping the ship's defence slot (or another member's guild slot) has no page to open. There are no placeholder prefabs for the guild defence or guild reinforcement monster pages. Because of that, the player cannot set their own monster as the ship's defender or lend one. The guild battle test needs that whole path to work, from picking the monster through to paying and seeing it on the ship.

The placeholder registry already builds the guild battle pieces: the individual log item, the tournament table, the gvg status and banner. It has no entry for the pages that the ship's defence slot and guild slot open. So when SummonMonsterGuildDefenseUI or SummonMonsterGuildReinforce is asked for, there is nothing to instantiate. I'll add two prefabs, "summonMonsterGuildDefense" and "summonMonsterGuildReinforcement". Each is wired to its component and given one slot group through slotGroups, with count 1, because a ship holds a single defender. Each also has a labelled SummonMonsterItemStatusView on its "statusView_" part. I'm building them with the existing helpers (wired, slotGroups, part, labelled) rather than a bare typeof prefab, because the page code reads groups_, slots_, list_ and decideButton_, and those need real children.

The test upgrades the monster maker to grade 2 first, because that unlocks the defender. It then taps the defence slot and waits for the page's decide button to be wired and the connecting panel to close. Next it picks monster 3 from the list, confirms through the slot menu, decides, and pays in the gem-or-item window. That pins down the group at index 0 and the status view wiring. The reinforcement page mirrors the defence page, but the test probably doesn't exercise it yet.